The cooking arrow code is cluttered with casts that do nothing. A variable already typed as eHOME_STATE is cast back to eHOME_STATE before it goes to ReserveNextState, and enum comparisons convert both sides to int first. Related home-screen code has the same kind of noise. The goal is cleaner, more readable code with exactly the same behaviour: same state reserved, same arrow visibility.

In CookingArrow, the right-move and left-move callbacks compute nextState as an eHOME_STATE and then cast it to eHOME_STATE again when passing it to homeStateManagerment.ReserveNextState. The left-move callback and the arrow visibility update also compare states by casting both operands to int before using <= against eHOME_STATE.COOKING_MANAITA. In C#, relational operators work directly on two values of the same enum type and compare their underlying values. So dropping the int casts gives the same comparison, and the redundant enum cast can go too. I'm keeping the initial (eHOME_STATE)(state - moveCookwareNum) cast, because that arithmetic probably yields an int and the cast is what makes nextState an enum. The clamp and the enabled expression stay logically identical.

The same cleanup applies elsewhere. GetComponent<CaptureScreen>() is already typed, so "as CaptureScreen" can go. normalizedTime is a float and can be compared with 1f. In MinusTimeEffect, integer division of an int is already an int. DIV_AMOUNT and the time fields probably convert to float without help, though I still need to check that currentTime / mTargetTime isn't doing integer division. For tests, the clamp at COOKING_MANAITA and arrow hiding at or below it should behave exactly as before.